The test helpers run two separate background watchers that close WinForms message boxes. FormsDriver has one that records the box texts, and the shared MessageBoxes helper has another that only closes boxes. When both run, either watcher may close a given box first, so its text can be missed and a test's check of what the screen said becomes unreliable. Screen tests also fail on machines that are not set to Indian regional settings, because the screens read "dd-MM-yyyy" date texts. I want one watcher that both closes and records boxes, and screen tests that pass on any locale.

Right now FormsDriver.Open_Company starts its own background thread the first time it is called, guarded by a static started flag. Every 5 ms it scans Application.OpenForms for forms whose type name is MessageBoxForm. For each box it reads the non-empty private string fields into FormsDriver.Messages and closes the box with BeginInvoke. MessageBoxes.CloseAll runs a near-identical loop every 50 ms but keeps no text, and UtilitesTests keeps its own boxes counter. If a test process touches both helpers, two watchers race over the same boxes, each with its own handled set, and the box text lands in Messages only when FormsDriver's thread wins.

The cleaner fix is to make MessageBoxes the single owner. It gains a Texts queue and a Closed counter, polls every 5 ms, and records each box before closing it. FormsDriver then drops its thread, its started flag and its Messages queue. Open_Company calls MessageBoxes.CloseAll and drains MessageBoxes.Texts so that each test starts with an empty queue, and Said reads from the same queue. I'm not wrapping one helper in the other, because that would still leave two handled sets. UtilitesTests switches to MessageBoxes.Closed, which is updated with Interlocked.Increment and read with Volatile.Read.

For the locale problem, Open_Company sets the current thread's culture to en-IN before calling Set_Company, since the list periods are built from strings like "01-04-" + Year1. VoucherJournalTests sets it as well because that screen round-trips dd/MM/yyyy. A test should pin that a successful journal Save leaves Said() empty, asserting it before the id check and putting the text in the failure message so that any unexpected box text shows up.